Props clamped to the roof or to the right wall end up outside the grid. A prop that should hug the right wall is placed past the last column, and one that should sit against the roof is placed above the top row. Floor and left-wall clamping look correct because the offset pushes them inward from zero. Props clamped to the far edges should be inset by the same offset, so they sit just inside the grid like props on the near edges. Right now these props float off-screen or outside the room.

The clamping branch in PropRules picks a target position from whichever of ClampFloor, ClampRoof, ClampLeftWall and ClampRightWall are set, then calls SetPosition. For the near edges it uses offsetFromEdge as the coordinate, which puts the prop one offset inside the grid. For the far edges it uses gridSys_numXcell + offsetFromEdge or gridSys_numYcell + offsetFromEdge. That adds the offset past the grid's extent instead of pulling back from it. So anything clamped to the right wall or roof lands outside the grid, and the amount depends on how large offsetFromEdge is.

The fix is a sign change on the far-edge coordinate only: gridSys_numXcell - offsetFromEdge for the right wall and gridSys_numYcell - offsetFromEdge for the roof. This makes the inset symmetric with the floor and left-wall cases. I'm leaving the centring terms alone. Expressions like gridSys_numXcell / 2 + offsetFromEdge are not edge positions, and changing them is a separate question from the bug I'm fixing. Whether integer division matters there depends on the field types, which I'd need to check. I'm also not reworking the branch order. For example, ClampFloor && ClampRoof still resolves to the floor, and ClampRightWall && ClampRoof only sets Y to the roof while X stays centred. Those are existing choices outside this fix.

The branches to touch are every one whose result sits on a far edge. That covers floor+roof+right wall, roof+left+right wall, right wall+roof, roof+left wall, roof alone, and right wall alone. Any branch that resolves to a floor or left-wall coordinate stays as it is. I should also check whether SetPosition or the grid treats gridSys_numXcell as the last valid cell or as one past it. If the top index is numXcell - 1, an offset of zero would still sit one cell out. That would be worth a follow-up, but it is not something this change decides.

A test should set up a grid with known gridSys_numXcell and gridSys_numYcell and a non-zero offsetFromEdge. It should then check that a prop clamped only to the right wall gets X equal to numXcell minus the offset, and one clamped only to the roof gets Y equal to numYcell minus the offset. It should also cover the combined roof and right-wall branches, and confirm the floor and left-wall results are unchanged.